GetAllProgrammers currently returns every readable object in the primary project, not only setpoint programmers. Each caller has to filter for programmer definitions itself. The method should return only meta objects whose Object is a programmer definition, so that callers receive programmers directly and do not repeat the same check.

Right now GetAllProgrammers takes every object GUID from SystemInstances.Engine.ObjectManager.GetAllObjects for the primary project handle. It reads each one with GetObjectToRead and drops only the nulls. The interface doc admits this: it returns everything that "may be" a programmer and leaves callers to keep the ones whose Object is a programmer definition. That pushes the same type check onto every consumer, and any caller that forgets it works on unrelated objects. I'll move the check into the existing Where clause, testing metaObject.Object against IProgrammerDefinition, and import the ProgrammerInterface namespace for that type.

I'll also rewrite the interface summary and returns doc to match. The existing filtering in callers becomes redundant. I still need to look at which callers filter, and probably remove their checks. A test should build a project containing a mix of programmer definitions and other objects. It should assert that only the programmers come back and that a project with none yields an empty list.